The device indicator bounces only while patients are selected to be sent to the device. When a device update is available, nothing draws the user's attention to it, so the update can easily go unnoticed. The device should also bounce whenever an update is waiting, so users see that action is needed.

Today IsBouncing returns only PatientListService.AreAnySelected. The patient list observer raises a change for IsBouncing when the selection changes. The IsUpdateAvailable setter already raises a change for IsBouncing after it raises its own change, even though the value ignores update availability. So the notification path already exists, and only the computed value leaves out the update state. The fix is to OR IsUpdateAvailable into IsBouncing. I could add a separate property or animation trigger for updates, but the view probably binds to IsBouncing alone. Reusing it keeps the view unchanged and relies on the notifications that already fire.

I also need to reword the comments. The constructor comment should say bouncing covers a waiting update. The setter comment should stop saying IsBouncing depends only on the patient selection. A test should cover four cases. It bounces with only a selection, and with only an update available. It does not bounce when neither is true. Clearing one condition while the other stays true keeps it bouncing, and each source raises a PropertyChanged for IsBouncing.